Status codes in the router's result objects are written as bare numbers such as 500 and 400 in several places. That hides intent and risks typos. Failure results should use one shared set of named statuses so every handler reports errors consistently and readably.

Right now the route dispatcher's catch block logs the exception and returns a RouterResult built with a literal 500, the request id and the exception message. The base error handler does the same with HandlerResultBase and 500. The PoA error mapper starts errorCode at 500 and overrides it to 400 for PoANotFoundException, ArgumentOfPoAException and FailedToResolveHttpClientException. I want each of these to read as HandlerExecuteStatus.InternalServerError or HandlerExecuteStatus.BadRequest. Scattering the numbers is the underlying problem, and a shared named type is clearer than adding a local const in each file. I'm assuming the constructors accept that type, or that it converts implicitly to the numeric code. I still need to confirm this, and in the error handler I have to import Router.Shared.Support. While I'm in the template-building method, I'll rename the vague temp variable to nonEmptyTemplates, with no change in behaviour.

Behaviour should stay exactly the same. Any failure, including an unknown route, still becomes a 500 result with ex.Message and is not rethrown. The three PoA exception types still map to 400. Tests should check these numeric codes and messages, so that any mismatch in the named values shows up.